Large TIFF images with more than one sample per pixel, such as RGB, come out garbled when they are read strip by strip. Pixel and row offsets within a strip buffer are too small, so reads land on the wrong bytes. Multi-sample strip images should read correctly, just as single-sample images already do.

Today the TiffStripEnumerator constructor sets StrideX to BitsPerSample() / 8 and StrideY to Width() times the rounded-up bytes per sample. Both values assume one sample per pixel, and the comment even says so. For a three-sample 8-bit image, that makes StrideX one byte instead of three and StrideY a third of the real row length, so every offset computed from them drifts. The fix is to multiply both strides by SamplesPerPixel(). SizeInBytes comes from StripSize() and already covers the whole strip, so it can stay as it is.

The tile enumerator has the same defect with TileWidth(), and I'm fixing it the same way so the two paths stay consistent. StrideX still uses integer division while StrideY rounds up per sample, so sub-byte depths still need a look. A test should read a known RGB strip TIFF and check sample values at a pixel away from the origin and in a later row. A single-sample image should still read as before.